The settings slider handling in the in-game menu navigator copies the horizontal input into a throwaway local before adjusting the music and SFX sliders. That temporary adds noise and a case-scoped variable shared across switch cases. The slider code should read directly and stay behaviour-identical.

Inside the switch on currentMenuVertPos, case 0 declares a float tempVar, assigns it currentMenuHorizPos, and adds tempVar * 0.1f to settingsMusicSlider.value. Case 1 then reuses that same variable, which is legal only because switch cases share a scope in C#. That coupling is awkward: if case 0 were ever reordered or removed, case 1 would stop compiling. The local does nothing except copy a value that is read once, right away.

I'll use currentMenuHorizPos directly in both slider updates. The multiplication by 0.1f already promotes it to float, so the result is the same whatever its declared numeric type. The order stays the same: adjust the value, Select the slider, then reset currentMenuHorizPos to 0. So the reset still happens after the read. A test should confirm that a left or right press still shifts each slider by 0.1 per press and that the position resets, so the slider does not keep moving on frames with no new input.